When a CTF player picks up the enemy flag, the flag should occupy weapon slot 2 beside the rifle in slot 1. While it is held, weapon slot keys must not switch it away. After it is dropped, the slot key should bring back the rifle. Today nothing checks this behaviour, so a regression could let players fire while carrying the flag.

The test suite already drives games through `Start`, `HoldUntil`, `Tap` and `Frames`, and it has CTF scenarios such as the flag-return timing test. None of them check how held flags interact with weapon switching. The comment I'm attaching calls this Job 14 and says the HUD should draw each frame while the flag is held. This test does not assert on the HUD. It only runs frames with the flag held, which probably exercises that drawing path. Checking pixels or HUD state would be brittle, so I'm leaving it out.

The test starts a CTF game and walks forward until flag 2's `Owner` is me. It waits 30 frames, then holds SWITCH_WEAPON_1 for 30 frames and asserts that `CurrentWeapon` never stops being the flag. Next it taps DropFlag and asserts that SWITCH_WEAPON_1 reaches an `AssaultRifle` within 60 frames. The refusal check uses `Assert.False` on `HoldUntil`, so the test also catches a brief switch that later reverts. No production code changes here.